Attaching a file to a joint measurement sheet does not work as it should. When a sheet is edited with a file attachment, either a file already stored in the file index or a new upload, the attachment does not reliably end up on the sheet where GetJMSDetails returns it. The sheet's attachment type does not line up with the file object type that the save validation expects. Attaching a stored file should succeed and be listed with its description. An upload whose file is missing should be refused with a clear message, not saved half-way.

Today the shared enumeration gives JMSAttachment its own value, 33, separate from Objects.FILES. The sheet-saving side does not agree with that. ValidateManageJMS checks a sheet attachment as the object type FILES, which means either a stored FILE_INDEX id or a new file's name and path. Code that tags or compares the attachment as JMSAttachment is therefore talking about a different object type than the validator. My reading is that this mismatch is why attachments are refused, skipped or stored under a type nobody reads back. I should confirm that against the ManageJMS path before relying on it.

There are two ways to fix it. I could teach every place that handles sheet attachments to accept both 33 and FILES. Or I can make the two names mean the same thing. Because the validator and the storage both already reason in terms of FILES, I will set JMSAttachment equal to Objects.FILES. Callers that still use the JMSAttachment name keep compiling and now get the value the validator understands. I will put a doc comment on the member that says ManageJMS stores the file (an upload, or the stored file it names) and that ValidateManageJMS checks it as FILES, so nobody splits the two apart again.

Changing an enum value has side effects I need to check. Any switch that has separate cases for FILES and JMSAttachment becomes a duplicate case label and will not compile, so I have to look for those. Rows already saved with object type 33 would no longer match after the change. That needs a look at existing data and at any SQL that hard-codes 33. Code that maps the value back to a name may now report FILES for sheet attachments, which is probably harmless but worth checking.

For the test, I will extend the existing edit scenario in the JMS tests. The edit of the second sheet already remeasures line 1. I will add a single ADD attachment to the same edit, with OBJECT_TYPE FILES, pointing at a FILE_INDEX row with id 45000 and name sketch.pdf, and description "Sketch". The row is created with ON CONFLICT DO NOTHING RETURNING FILE_ID, falling back to 45000 when nothing is returned, so a rerun against a database that already holds the row still works. After the save, the existing assertion on item descriptions and quantities must still pass. I will also assert that JMS_ATTACHMENTS holds exactly one row whose OBJECT_ID and ATTACHMENT_DESCRIPTION read "45000 Sketch". That proves the stored file went through validation and storage and comes back on the sheet.

The failure case matters just as much. I will reuse the same edit object with jmsItems set to null, so only the attachment is in play. The attachment will be an upload of gone.pdf at a path that does not exist. ManageJMS must not return Success, and the baton must carry "The attached file could not be stored". I need to check that this wording is what the storage path actually reports.

Afterwards I will clear the baton's messages. The deletion step that follows builds its failure text from Said(oBaton), and a stale message would make its output confusing. The deletion and the list check after it should otherwise behave as before.